The bike cannot be driven: building a level and stepping the simulation are unimplemented and throw. Playing a level should run real physics, with gravity, wheels sprung to the body, throttle, rotation, turning, and rolling on the ground, so that a run can reach the flower and finish.

The vector struct Bounds today has addition, subtraction, length, normalisation and edo. The physics step and the ground search I am about to write need more from it. The step turns each wheel's rest offset by the body's angle, computes spring and damping forces, and adds scaled velocities. The range calculator projects a point onto an edge with a clamped dot product and scales the edge direction by that projection. So I need scaling by a double, a dot product, the z part of the cross product (used as torque), and rotation by an angle.

I am putting these on Bounds itself rather than writing the arithmetic inline in Battle and DefaultRangeCalculator. That keeps those formulas readable, and the vector math stays in one place. Rotated uses the standard cos/sin matrix, and its sign should match the existing edo quarter turn; I still need to check what edo actually does. Since y points down, a positive angle turns clockwise on screen, and the torque sign from Cross has to agree with the Spin convention. Tests should pin down that a bike dropped onto a flower finishes, and that a stopped run returns its last layout.